The audio output drawings sit at the wrong rows when outputs are sorted by zone. The vertical position comes from the numeric output ID, so the drawings do not line up with the rows of the unit info grid. Each output should be drawn on the same row the grid gives it.

Right now the loop over auOut skips any output whose ID attribute does not parse as an integer. For the rest, it computes cvOffset as margin.Top + offsetTop + iId * GRID_ROW_HEIGHT. Just before the loop, the outputs may be reordered with OrderBy on AppConst.ABZoneToIdx, but that sort only changes the order in which children are added, not where they land. So whenever the sorted order differs from the ID order, or the IDs have gaps, the drawing drifts away from the grid rows, which follow the sort order.

I'll keep a running row counter and take the row from it for every output before the parse check. That way, an output with an unparsable ID still uses up its row, even though it draws nothing. This assumes the grid gives such outputs a row too, which I still need to confirm. Then cvOffset uses that row instead of iId. A test should pin down two things: sorted outputs are drawn in sort order, and an output with a non-integer ID leaves a blank row instead of shifting the rows below it.